The text screen dump does redundant work. For every panel name it searches the scene twice, once to check that the object exists and again to test whether it is in view. It also asks the engine for the live SoundManagers twice, once for the music source and once for the count. Each lookup should happen only once per screen print, and the printed lines must stay exactly as they are today.

The "in view" line filters `panels` with `GameObject.Find(p) != null && InView(GameObject.Find(p).transform)`, so each surviving name costs two scene searches. It then joins the original name strings. I want to map each name through `GameObject.Find` once, drop the nulls, test `InView` on the object, and project to `p.name` for the join. The catch is that the printed text now comes from the object's name rather than the string in `panels`. These probably match, since `Find` is looked up by name here, but if `Find` ever resolves a path-style string the output would change. I need to check how the engine's `Find` matches before relying on this. Missing panels still drop out, because the null check comes before `InView`.

For music, `Engine.Live<SoundManager>()` is called twice: once indexed at 0 and once for `Count`. I'll call it once and keep the result in a local `List<SoundManager>`. That needs `System.Collections.Generic`, and I'm assuming `Live` returns a `List`, which should be confirmed. An empty result still throws on `[0]`, as it does now. A test should print a screen where some panels are missing and some are out of view, and assert that the "in view" and "music" lines are byte-identical to the current output, including the SoundManager count.